The customer info page builds links back to NewPersonCustomer.aspx by pasting the company, project and customer IDs from their text boxes straight into the query string. The only exception is nTemplateID, which is already encoded. If one of those boxes holds anything other than plain digits, such as a space, an ampersand or an equals sign, the link breaks: parameters get split or mangled, and the target page reads the wrong values. Every value placed in these redirect URLs should reach the next page exactly as entered.

Two handlers build a redirect URL by plain string concatenation. The first is the handler guarded by the txtnProjectID checks. The second is ibtUpdate_Click. Both append txtnCompanyID.Text, txtnProjectID.Text and txtnCustomerID.Text raw after nCompanyID=, nProjectID= and nCustomerID=. The first handler then writes that URL into a script block that sets parent.parent.location.href. In ibtUpdate_Click, nTemplateID comes from Request.Params and is already wrapped in HttpUtility.UrlEncode, so the file is inconsistent with itself. Any reserved character in an ID box corrupts the query string: an ampersand starts a new parameter, and a space or percent sign gets interpreted oddly.

The smallest fix that fits is to follow the existing nTemplateID pattern and pass each text box value through HttpUtility.UrlEncode at the point of concatenation. I could validate the boxes as integers instead. That would change behaviour, though, since it rejects input that the else branch currently handles for empty or "0". It would also not match how the file already treats query values. The literal parts, nReturnStatus, nEntityTypeID, sPageCode and sSaveStatus, are constants and stay as they are. On the receiving side, Request.Params decodes automatically, so NewPersonCustomer.aspx probably needs no change, though I still want to check how it reads these values.

For ordinary numeric IDs, and for "0" or an empty string, encoding is a no-op, so normal navigation is unchanged. UrlEncode leaves some characters alone, the apostrophe among them. So encoding alone does not make the value fit to sit inside the single-quoted script string, and I should not assume it does. A test should set an ID box to a value containing a space and an ampersand. It should then check that the target page receives exactly that value under the right parameter name, and that a plain numeric ID still produces the same URL as before.